The shear calculations decide whether a section is circular by comparing against an old section-type enum that no longer matches the single concrete section-type enum the rest of the solver now uses. The flexure code has already moved to the shared type. The shear checks need to recognise circular sections the same way. Otherwise the solver does not build cleanly, or round sections may silently lose their special handling: the radius-based shear area, the fixed two hoop legs and the resultant shear.

Four places in the shear calculations branch on `CES_Type.Circular`. In the concrete resistance term, fck is taken to MPa for the cube-root term and Bw is treated as a radius. The minimum-shear VRD2 uses π·bw² instead of bw·d. The surface-section design shear uses the resultant √(Vxx²+Vyy²) instead of the larger component, so Vxx = 30 and Vyy = 40 give 50 rather than 40. The stirrup area forces N1 = 2 because a circular hoop crosses the section twice. The flexure code now compares section types against `ConcreteSectionType.Circular`, where it used `RCsectionType.MyRectCircularOrSquare`, so the project is converging on one enum and these shear checks still point at the old one.

I only swap the enum in each comparison to `ConcreteSectionType.Circular` and leave the formulas alone. Adding a parallel enum or a conversion helper would keep two sources of truth for the same concept. Three checks read `MyCE.Type`, but the surface-load check reads `MyCE.Sections(0).Type`. Both probably need to be declared as the shared enum, and I still need to confirm that for each field. If either field keeps an older enum type and type checking is loose, the comparison could compile and then match on the integer value, flagging the wrong shape as circular. I also need to look for any remaining references to `CES_Type` elsewhere, and remove the old enum once nothing uses it.

A test should build one circular and one rectangular section and run the shear path on each. For the circular section, VRD2 should use r·r·π, the stirrup area should use two legs whatever the configured leg count, and the design shear should be the resultant (30/40 giving 50). For the rectangular section, all three results should be unchanged.